In the large-number formatting code in GameData, a local counter is named as if it counts groups of ten thousand, but it actually counts three-digit groups stripped off the number. The misleading name makes the suffix lookup hard to follow and easy to break. Rename it to match what it counts, with no change in behaviour.

In the branch that formats long numbers, the code takes the string length and, while it exceeds 6, subtracts 3 and bumps a counter called tenThousandCount. Each loop step strips one group of three digits, so the counter really holds a count of thousands groups. That count is then capped with Math.Min(..., 24) and matched against the keys of _symbol to pick a suffix. A reader who trusts the name would probably expect base-10,000 suffixes and could "fix" the loop or the table the wrong way.

Renaming it to thousandCount is the least invasive fix. I'm not touching the loop, the cap of 24, or the _symbol table, so output stays exactly the same. The variable is local, so the declaration, the loop body and the Math.Min comparison are the only places that need updating. I still need to check that no nearby comment relies on the old name. An existing formatting test should pass unchanged. If there isn't one, it's worth adding a case just above six digits and one at the 24 cap.